On a print title's overview page, comments that have a start date but no end date are not shown correctly. They should appear like dated comments, starting from their start date with the end left open, so open-ended circulation notes stay visible to readers.

The overview's main content already lists dated comments as "start till end text", for example "2026-01-01 till 2026-12-31 Upplagan 2025 omfattar även e-tidningen." A comment whose end date is missing is probably being filtered out by a date-range check or tripped up by formatting a null end. The fix I want is to treat a missing end date as open-ended. The comment should still be shown from its start date, with the end slot left blank, instead of inventing a far-future date or writing a word like "tills vidare". That keeps the layout the same as for bounded comments.

I need to check the component that renders the comments and any filter that compares the end date with today. The test data probably needs a comment for Morgonposten dated 2026-01-01 with no end date. The test should pin the exact text "2026-01-01 till Upplagan räknas tills vidare per utgivningsdag." using ordinal comparison, and check that the existing bounded comment still renders unchanged.